A node background set to a circular gradient brush has its bright centre in the wrong place when the node is not at the origin. The centre of the rectangle's area should be what takes the centre colour, so circular-gradient node backgrounds look centred on the node. Replaced brushes and paths also leak and should be released.

The circular gradient builder makes a PathGradientBrush from a path around the node's rectangle, but it sets CenterPoint to half the width and half the height. That point is relative to the origin, not to the rectangle, so on any node away from (0,0) the centre colour sits off to the upper left, or outside the node altogether. I'll offset the centre by rect.X and rect.Y and keep the integer division. While I'm in that code I'll also dispose the GraphicsPath right after building the brush, since the brush keeps its own copy of the path.

Both UpdateBrush and the per-area update replace currentBrush without disposing the old one. I'll dispose the previous brush when it differs from the new one. A brush handed in through CustomBrush belongs to its caller, so I'll remember it separately and never dispose it. In BrushesFillTheirArea, after the linear case, I'll switch the first node brush to CircularGradientBrush, repaint, and check that the node's centre pixel takes the red centre colour.